Every test class for level gameplay (ground, water, fire, breakable objects, level flow) carries its own private copy of the same startup routine: launch the game, load a level, let it settle. Ground, water and fire each hard-code their level number. This duplication is easy to let drift and forces each new test class to copy it again. A single shared way to start a given level is wanted.

Each test class now defines its own private StartLevel. GroundTests, WaterTests and FireTests hard-code "load 8", "load 7" and "load 6" with no parameter, while BreakableTests and LevelTests take an int n and build "load " + n. All of them do the same three steps: Launch(5), host.Run the load command, then Engine.Step(60). I plan to move one parameterised version into the abstract GameTest base as a protected method, next to Launch, with a short doc comment. Then I delete the local copies. A parameterless override per class is another option, but it would still repeat the level number out of sight. Passing the number at each call site, StartLevel(8) in the ground tests, keeps that number visible in every test.

In this file that means dropping the private helper and changing every call to StartLevel(8). The other classes get the same treatment with 7 and 6. LevelTests also has a private Shown wrapper around Play.Shown, which I'll inline while I'm there. The numbers and frame counts must match the old helpers exactly, so no behaviour changes. The existing tests are the check: they should pass unchanged. No new test is needed, only confirmation that nothing else still defines a clashing StartLevel.